When a user opens the app from a "forgotpassword" dynamic link while in the edit-password flow, the phone number field stays blank. It should show the number from the deep link with a leading "+", as it already does for the forgot-password links, so the user knows which number the OTP goes to.

Today this view model fills PhoneText from profileService.ValidateDeepLinkModel.PhoneNumber with a "+" prefix only when EventType is OTPEventType.ForgotPassword and the "dynamicLinkSource" config value is "pwdreset", "candidateonboarding" or "workerwebregistration". An EditPassword event arriving through a "forgotpassword" link matches none of these, so it falls past this branch and never gets the deep-link number. I'll add that pairing as a second alternative to the existing condition. I won't widen the list of accepted links for the ForgotPassword case, and I won't accept every EditPassword event, because the other paths probably get the phone number some other way. I won't wrap the new clause, since && already binds before || in C#.

The new branch assumes ValidateDeepLinkModel is filled in for the EditPassword flow. That still needs a check, because otherwise PhoneText reads a null model. A test should assert that EditPassword with "forgotpassword" produces "+" plus the number. It should also assert that EditPassword with any other link, and ForgotPassword with "forgotpassword", leave PhoneText unchanged.